The event handlers in this form are named after controls that do not exist on it. The grid's double-click handler is named gridBaseSetQuery_DoubleClick, but the grid is gridQuery1. The toolbar's click handler is named BaseSettoolBar_ButtonClick, but the toolbar is toolBarBase. This makes the code harder to follow and breaks the designer's usual control_Event naming. The handlers should be named after the controls they serve. Behaviour must not change.

The form wires gridQuery1.DoubleClick to gridBaseSetQuery_DoubleClick. That handler only calls BrowseRowOperation with OperationStates.Browse and false. It also wires toolBarBase.ButtonClick to BaseSettoolBar_ButtonClick, which ignores buttons without a Tag and otherwise dispatches. Both names refer to controls called "BaseSetQuery" and "BaseSettoolBar" that this form does not have. That is unclear to anyone reading or searching for the handler of a given control. The fix is a pure rename to gridQuery1_DoubleClick and toolBarBase_ButtonClick, which matches what the designer would generate.

Each rename has to be made in two places in this file: the method declaration and the += subscription in InitializeComponent. If only one changes, the build fails. I keep the method bodies, signatures and delegate types exactly as they are. Adding new handlers alongside the old ones would leave dead code or double subscriptions, so renaming is cleaner. These handlers are private, so nothing outside the class can call them. Still, I should search the project for the old names in case a derived form, a resource file or a string-based reflection lookup refers to them. I would also confirm the designer still opens the form and keeps the wiring.

There is no behaviour change to test beyond the build. A quick manual check should confirm two things. Double-clicking a grid row still opens the browse operation. Toolbar buttons still dispatch, and clicks on separators are still ignored.